When a row is added to the tree view, a row belonging to a table can come out squeezed: its columns collapse to a height of about one pixel and stay that way, so labels get cut off. Rows should always stand as tall as their labels and show them whole.

Today the tree node calls fitToContent() and then adds its content control to Controls while that control is visible. A table row can repaint the moment it joins, before the table has laid it out. At that point its height is still the first value of 1 pixel, and it fixes its columns to that height. The later SizeChanged handling never undoes this. The simplest fix is to keep the content hidden while it is added and make it visible right after. That way no paint happens at the bad moment, and I don't have to change the table's layout code, which other callers probably depend on. I'll leave a comment explaining why it is hidden, because the Visible toggle looks pointless otherwise.

The existing test builds nested rows inside the tree. I'll extend it to check that a1.Content is at least as tall as its first label, and that the row's first child is also at least as tall as that label. The nested label is reached through Controls[0].Controls[0].